In the code that writes the print configuration inside the transaction, the local variables are called `ss` and `bc`. These names say nothing about what they hold, so anyone reading the setup has to trace each assignment to tell the print settings apart from the config row. Give them descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Inside the open transaction, this block builds a `PosConfigS` named `ss`. It copies BillPrint, ChudaPrint and TakeFood from redisConfig and forces `BillPrint.IsPrintMember` to true. It then builds a `DAL.CSPos.PosConfig` named `bc` with id 1, a fresh Guid localid, packagename "printconfig.pos", the JSON of `ss` and isdeleted false, and queues it with InsertOnSubmit. The names are opaque, and the two objects are easy to mix up because one is serialized into the other. I'm renaming them `printConfig` and `configRow`. That separates the settings object from the database row, and it matches the rename of `s2` to `sale` in the advance-order sale code.

This is a pure rename. Both variables are scoped to this block, so I only need to check that neither new name clashes with another local or field in the enclosing method. I leave the comments, values and call order alone, including the forced IsPrintMember and the hard-coded id 1. The serialized JSON should come out identical, because `PosApi.ObjectToJson` gets the same object whatever the local is called. No new test is needed. Any existing check that the inserted printconfig.pos row holds the expected config, with member printing on, should still pass unchanged.